The auto-scrolling slideshow script keeps its state in two private fields named `k` and `n`. Those names say nothing about what they hold. Anyone changing the next/previous buttons, the drag handling or the easing in `Update` has to trace every use to work out that one field is the scrollbar position being eased toward and the other is the number of gaps between panels. Please give these two fields names that say what they mean. Behaviour must stay exactly the same.

`k` is the target scrollbar value. `NextButton` and `PreviousButton` step it by `ScrollSteps` and clamp it to 0–1. `Update` lerps the scrollbar's value toward it by a factor of 0.1 while `ButtonClicked` is true. `ContentDrag` resets it to the current clamped scrollbar value so a manual drag isn't snapped back. `n` is set in `OnEnable` to `count - 1`, which is the number of spaces between panels. It is used only to get the per-step fraction `1f / n` before `scrollsteps` is added. I'll call them `targetValue` and `panelGaps`, since each name then matches its one job.

I'm keeping this to a pure rename and not changing anything else nearby. The repeated `ScrollBar.GetComponent<Scrollbar>()` calls on a field that is already a `Scrollbar` are wasteful, and `ScrollSteps` and `scrollsteps` differ only by case, which is confusing. Both deserve cleanup, but mixing them in here would make this harder to review as behaviour-neutral. Any rename of a public field could also break serialized Inspector values. `k` and `n` are private and not serialized, so renaming them can't drop data from existing scenes or prefabs. The lines I touch don't show anything in `AutoNext` or the other middle methods reading `k` or `n`. I still need to search the whole class so no stale reference is left, though the compiler would catch one anyway.

Because nothing observable should change, a test should pin down the current behaviour. With `count` panels, one `NextButton` should move the target by `1/(count-1) + scrollsteps`, clamped at 1. `PreviousButton` should clamp at 0. After `ContentDrag`, the target should equal the scrollbar's current value.